The daily-bonus claim test stops once the reward window appears. It never checks what happens to the quest the claim unlocks: that it shows as new with no reward button, and that completing it turns its row into a claimable one. Extend the test to cover that flow.

The test claims the daily bonus, then checks gold, the bonus title label and that the mission reward window is active. It says nothing about the follow-up quest, so the quest list could fail to refresh without any test noticing. I extend the same test body. First I find the row for quest 40020 under QuestList by name, using the "2_000000_40020" name, which probably means the new state. I assert that its Btn_GetReward is hidden. Then I complete the quest through the same s.Command route the test already uses: select the Tree building and call OnClick_RemoveElimination.

The list probably renames rows to reflect their state, not rebuild them. So I keep the same QuestListItemView reference and wait with s.Until, up to 3000 ms, for its name to become "1_000000_40020". Then I assert the reward button is active. If the view rebuilds rows instead, this reference goes stale, and I still need to check that.